The editor test sets a checkpoint ID on the "road2" curve, but the export check only confirms that some element with that checkpoint ID exists. It would still pass if the value landed on the wrong element. The test should confirm that road2 itself exports with the checkpoint ID that was typed.

Right now the test selects "road2", types 5 into ElementCheckpointID, and later only checks that the export contains `CheckpointID="5" ID=` followed by anything. That is weak in two ways. The value 5 is small and common, so it could plausibly match another element's default or leftover value. The trailing `ID=` is open-ended, so nothing ties the match to road2. If the editor wrote the checkpoint to whatever was selected next, such as "tyres", the test would still pass.

I'll take the selected object from `_selected` right after selecting road2, the same way the test already does for tyres. I'll switch to the less likely value 12 and assert on the full `CheckpointID="12" ID="<curve.ID>"` fragment. That pins both the value and the element that owns it. This relies on the exporter writing CheckpointID immediately before ID for curves, which the existing assertion already assumes. Nothing outside this test needs to change.